In the method that switches on the piece's PinhuaType and advances its rotation, the oneBodaxian and twoBodaxian cases keep the current and next angle in variables named x, y, xx and yy. These read like coordinates and make the rotation logic hard to follow. The names should say that they hold angles. How the pieces rotate must not change at all.

In both cases the code reads Angle from the piece's component: PinhuaChildPosition for oneBodaxian and Pinhua2ChildPosition for twoBodaxian. It then picks the next value in the cycle 0 → 0.786 → 1.57 → 2.355 → 0 and writes it back to Angle. The checks are separate ifs, not else-ifs. That is harmless because every condition tests the value that was read, not the value being built. Any input that matches none of the four values falls through with the default of 0. The only problem is readability: x, y, xx and yy suggest positions, not radians, and the doubled letters say nothing about why they differ.

I am renaming them to angle/nextAngle and angle2/nextAngle2. The second pair needs distinct names because C# case sections inside one switch share a single declaration space, so reusing angle in the second case would not compile. The duplicated cycle logic clearly invites a shared helper. I am keeping this to names only so the behavior is obviously identical and the review stays trivial. The comparisons, literals, default and component accesses all stay exactly as they are. Nothing outside this method refers to these locals, so nothing else needs to change.

Any test should show that the output is unchanged. For each component type, starting at 0, 0.786, 1.57 and 2.355, Angle should become 0.786, 1.57, 2.355 and 0. A starting value outside that set should still end up as 0.